The scout scene's detail view shows stale information when it is reused for a different card. Grade stars, monster grade stars and rune slots are only ever switched on. After viewing a card with a high grade or many rune slots, a lower-graded card still shows the extra stars and slots. Slots that held a rune on an earlier card also keep that rune's image when the new card has fewer runes equipped. Each card's details should reflect only that card: the right number of stars and slots, and empty slots looking empty.

PrintLabel fills the view from a CardDetailInformation. For the card grade, the monster grade and the rune slots, it loops from 0 up to the data's count and calls SetActive(true). Nothing ever deactivates the objects beyond that count. The rune images work the same way: each equipped rune's texture is written into RuneSlot[i].GetComponent<UITexture>().mainTexture, but slots past RuneId_Equipped.Count are never touched. Whatever the previous card left in them stays. Because the view is populated repeatedly on the same object, all of this state leaks from one card to the next.

For the activation loops, I'll iterate over the whole array (Grade.Length, MonsterGrade.Length, RuneSlot.Length) and set each element active when i < the data's value. That covers both directions in one pass. It also drops the old requirement that the array hold at least data.Grade items, since counts above the array length simply light up everything. I could clear everything first and then switch on the needed ones, but the single conditional is simpler and avoids toggling objects twice.

Restoring empty rune slots is harder. The code has no notion of what an empty slot looks like, and I'd rather not add a new inspector field or hard-code a resource id. So on the first call I'll capture each slot's current UITexture.mainTexture into a private array and treat that as the empty look. After writing the equipped runes, I'll reset slots from RuneId_Equipped.Count to the end back to those saved textures. The catch is that the capture must happen before any rune texture is written, which it does within the first call. It does assume that the first PrintLabel call sees the slots in their authored state. The runes loop still indexes by equipped count, so more equipped runes than slots would still throw, and that comment stays true.

A test should show a high-grade card with several runes and then a low-grade card with none. It should check that extra stars and slots turn inactive and that every slot's texture matches its original one. It should also check the reverse order, so that slots and stars come back on.